When a page has to be checked out before web parts are added, the handler keeps working with the file object it fetched before the checkout. On wiki pages with an empty wiki field, building the layout can also throw instead of treating the content as empty. Page processing should use the checked-out state of the file and cope with empty existing content.

Right now the handler fetches `file` early, and only when the page isn't already checked out does it call `CheckOutFile` and store the result in `fileCO`. After that it keeps using the same `file`, so its item and field values reflect the state from before the checkout. I'll re-fetch with `web.GetFile(pageUrl)` right after the checkout call. That way the later reads of `file.Item["vti_wikifield"]` go through a fresh object. Refreshing only in that branch keeps the check-in logic in the finally block, which depends on `fileCO`, exactly as it is. The sibling handlers have the same checkout step and get the same re-fetch.

Separately, `file.Item["vti_wikifield"].ToString()` throws a NullReferenceException when the field is null. This happens on a page with no wiki content. `Convert.ToString` turns null into an empty string instead. When `replaceExistingPageContent` is true, null is passed exactly as before. A test should cover a page that is already checked out and has an empty wiki field, confirming the layout is built without an exception and that the user's own checkout is not touched.